MessagePack resolver registration currently depends on callers remembering an explicit init call, and repeated calls across tests or entry points can probably collide. Registration should happen exactly once, automatically, so serialization tests and applications behave the same regardless of order.

Right now the serialization test starts by calling MsgPackInit.Init() before it serializes a SendMessage and checks that it travels as an array with an empty first slot. I am moving the resolver registration into MsgPackInit's static constructor, so the runtime guarantees it runs once and is thread-safe even when xUnit runs test classes in parallel. Init() goes away, so this test can no longer call it. The test still needs the registration to have happened before it serializes, and nothing else in it touches MsgPackInit. RuntimeHelpers.RunClassConstructor on the type handle forces the static constructor and does nothing if it has already run. I prefer that over reading some dummy static member just to trigger initialization.

Any other callers of Init() across the solution still need a look and must be updated the same way. It is probably enough for most of them to touch the type before first use. The test's assertions stay as they are. They should keep pinning the array shape with the empty first slot, because that shape is what shows the custom resolvers are active and not the defaults.